In the linear dimension inputs bindable, each of the six OnUserChanged callbacks stores the new SetPropertyOrFieldCommand in a local variable called command and returns it on the next line. The same pattern of a throwaway local that only feeds a return shows up in at least one view model property elsewhere. This adds noise and makes the callbacks longer than they need to be. I want these handlers reduced to returning the command directly. The properties set and the arguments passed must stay exactly as they are.

Right now each OnUserChanged lambda in this bindable builds a SetPropertyOrFieldCommand and assigns it to a local named command, then returns that local. There are six of them. Two cover the start and end point placement pickers, and those pass a null-forgiven BuildingValue. Two cover the start and end offset override inputs. Two cover the override toggles. Every one passes Facade!, _toy.Yield() as targets, a nameof of the toy property, the input's BuildingValue, and _toy.Yield() again. Nothing touches the local between creation and return, so it carries no information.

The problem is readability, not behaviour. The local makes each handler a two-statement block, and that hides how uniform the handlers are. The same habit shows in a view model getter that copies Toy into a local called cycle and stores a view model in input just to return it. I'm cleaning that up alongside this file so the codebase reads consistently.

I'll keep each lambda as a block body with a single return statement and not convert them to expression-bodied lambdas. That keeps the edit minimal and leaves the comment above the start point placement command in its natural spot. That comment explains why nameof is used, and it still applies. I also considered factoring the six near-identical constructions into a helper that takes the property name and value. That would be a larger structural change, though, and the placement handlers differ from the others by the null-forgiving operator, so a shared helper would need care with nullability. That refactor can wait. Here I only want to drop the temporaries.

On edge cases: the argument order and the exact expressions must not shift while I inline. BuildingValue is read when the lambda runs, same as before, so inlining changes no evaluation timing. The ! on the placement values has to survive, or nullable warnings will appear. The surrounding properties stay untouched. That covers NamerFunc, MinValue = 0, DataSource and EnabledCheck = () => !_toy.Locked. In the view model getter, inlining cycle into Toy?.GetFirstInstanceOfTypeInPathsToRoot<PointGroupMeasurement>() keeps the null-conditional. The early return null when grp is null stays, so a missing toy or group still yields null.

Beyond these two files, other places probably follow the same pattern and may be getting the same treatment. I'd still want to look through them rather than assume. No public signatures change, so callers need nothing.

Since this is a pure refactor, a test only needs to confirm equivalence. Triggering each of the six OnUserChanged callbacks should produce a command that targets the toy and names the right property: StartPointPlacement, StartPointOffsetOverride, UseStartPointOffsetOverride, EndPointPlacement, EndPointOffsetOverride or UseEndPointOffsetOverride. The command should carry the current BuildingValue. For the view model property, a toy without a PointGroupMeasurement ancestor should return null, and one with such an ancestor should return that group's view model. Existing tests covering these bindings should pass unchanged.